At least two test classes each carry their own private copy of the same little helper. It decodes a fixed-width, NUL-padded text field from the last frame the UDP server sent. The copies are identical, and any new test that checks a text field in a sent frame will tend to paste a third one. I want one shared way to read a text field out of the last sent frame, available wherever the test helper is used. The duplicates should go, and the existing assertions should keep checking exactly the same bytes and strings.

Right now each test class defines a static SentText(TestHelper t, int offset, int len) that runs Encoding.UTF8.GetString over t.Sent for the given range and trims trailing '\0'. The device-parameter test uses it for the name, IP, mask and gateway fields and for the per-floor entries in the floor map. The upgrade test uses it in AssertUpgradeRequest for URL, file name, user and password. Both copies are byte-for-byte the same, and both just reach into TestHelper.Sent. That makes the operation really a property of the helper, not of any one test class.

So I'll move it onto TestHelper as an instance method SentText(int offset, int len), placed next to Sent, which already reads "sendbuf" from the UDP server. The body stays the same: UTF8 decode of Sent and TrimEnd('\0'). I'll write System.Text.Encoding fully qualified so the helper file doesn't depend on a using directive it may not have. An extension method or a static utility would also work. But Sent already lives on TestHelper, and the call sites read better as t.SentText(8, 32) than as a static with the helper passed in. Each call site changes only in form, and the offsets and lengths stay as they are. The test files may no longer need System.Text after this, which I'll check.

Semantics are unchanged. Sent is re-read on every call, so the text reflects whatever frame was sent last. TrimEnd still only strips trailing NULs, so a field that is entirely padding yields "". The floor-map assertion for odd floors relies on that. A field filled to its full width comes back untrimmed. No new test is needed. The existing assertions pin the behaviour, and they should pass unchanged after the move.